The theme image helpers in the CultureSettings code name their local result variables badly. Both GetThemeHeader and GetThemeFooter keep the image they return in a variable called HeaderURLPath. That is wrong twice over: the variable holds a BitmapImage, not a URL or path, and in the footer method it has nothing to do with the header. The misleading names make the code harder to read and invite mistakes when someone edits these methods. I want each variable named for what it actually holds, with no change in behaviour.

Both static methods follow the same pattern. They start with an empty BitmapImage, get the executing assembly's location, cut it back to the directory with Substring up to the last backslash, and then compare the incoming name against Constants.Blue, Green, Red and Black. On a match they replace the variable with a new BitmapImage built from a Uri under "HeaderFooter/". Any exception is written to the log and the variable is returned. In both methods that variable is HeaderURLPath.

The problem is purely about naming. The value is never a URL or a path string. The path is built inline inside the Uri constructor, and the variable receives the decoded image object. In GetThemeFooter the "Header" part is also misleading, because the method loads footer-*.png files. Someone reading the footer method could easily think it returns a header, or that the variable is a string meant for a later Uri call. I also suspect the footer method was copied from the header method, and the name simply came along with it.

The fix is to rename the local to HeaderImage in GetThemeHeader and to FooterImage in GetThemeFooter. The names follow the methods' return type and purpose. I am keeping the names separate rather than sharing one generic name such as "Image" or "Result", so that each method says what it produces. I considered collapsing the four branches into a dictionary lookup or a single format string built from the colour name. I decided against it. It would change behaviour in subtle ways, for example when the name does not match any constant, and that belongs in a separate refactor. This change should only rename the variables.

Because these are locals, nothing outside the methods can refer to them, so callers need no changes. The public signatures stay GetThemeHeader(string HeaderName) and GetThemeFooter(string FooterName), and both still return BitmapImage. Every assignment and the return statement in each method must be renamed together, or the code will not compile. With four branches plus the initialiser and the return, it is easy to miss one. The compiler will catch any that are left behind.

The edge cases stay as they are. An unknown colour name still returns the blank BitmapImage from the initialiser. An exception is still logged and the last assigned value is returned. I will not touch the log messages, although the header method's message says "Window - ExampleTaskbarNotifier" while the footer says "Class - CommonMethods". That inconsistency is worth raising separately, but it is not part of this task.

Behaviour is unchanged, so no new test is strictly needed. If tests exist or get added, they should check two things for each colour constant. First, the header method returns an image whose UriSource ends with the matching header-*.png file, and the footer method with the matching footer-*.png. Second, an unrecognised name returns an image with no UriSource. That confirms the rename did not mix up any branch.